The add-asset test walks from pairing the sensor straight to typing the asset info. The flow now asks the user to pick a configuration profile first, so the test has to make that choice. It should also confirm that the new cloud asset carries the chosen profile, so a profile-less asset gets caught.

Right now the test taps AddAsset, waits for "<Pair 10150003>", taps it, and then uses DoOnceShown to type AssetName and SelectedPlant on the asset info page. Since pairing now goes through a profile selection step, that page never appears until a profile is picked. So I drive the step the same way as the later lines: DoOnceShown("tap Select Motor") and then DoOnceShown("tap DONE"), each waiting until its target is on screen. I'm not adding a separate WaitFor on rendered text, since that would just repeat what DoOnceShown already does.

At the end, the test already fetches the asset, decommissions it and checks Nameplate_Power and ShaftRotationType. I add one check: the asset's ConfigurationProfiles holds exactly one entry, and its ConfigurationProfileName is "Motor". Using Single() also fails the test if the profile is missing or duplicated. The replace-sensor tests elsewhere check profiles the same way.